The boss movement code in the FenriNex namespace uses short names that hide what they hold. There is a field `i` that tracks which path waypoint the boss heads for, a parameter `m_Path`, and locals `x` and `y` in `LookTargetAngle`, where `y` is really an angle. These names make the turning and path-following logic hard to read and easy to misuse. I want the names to describe their meaning, with behaviour left exactly as it is. The same readability cleanup should cover similar names in the enemy spawn code.

At present the class keeps a private int `i` that starts at 0. Start resets it to 0, and it is shared between calls to `MoveOver`. Each call advances it by one, capped at the last index of the path array, and then points the boss at that waypoint through `LookTargetAngle`. A field named `i` looks like a throwaway loop counter, yet it is persistent state, and the comment above `MoveOver` has to warn about that. In `LookTargetAngle`, `x` is the horizontal offset from the transform to the target, and `y` is the result of Atan2 converted to degrees minus 90. The second one is an angle, not a coordinate, which is misleading next to `targetPos.y`.

I plan a pure rename. `i` becomes `pathIndex`, `m_Path` becomes `path`, `x` becomes `offsetPosX`, and `y` becomes `angle`. I also update the `MoveOver` comment so it names the new field. I could fold `i` into a local or restructure the advance-and-look logic. But the shared-state behaviour is intentional, because the comment says MoveOver must run once per waypoint reached. So I keep the semantics: same Min clamp, same degree conversion, same wrap of `dis_angle` above 180, same LerpAngle call. In the enemy spawn code, `vonter` is the player position used as the circle's center, so it becomes `center`.

`MoveOver` is public. Its parameter name only matters to callers that use named arguments, and I should check for those. `pathIndex` stays private. A test should pin down that repeated `MoveOver` calls still step through the waypoints and stop at the last one. It should also check that `LookTargetAngle` returns the same rotation for fixed inputs as before.